The test host's "click" command fires a button even when an overlay is drawn on top of it. For example, the store's power-up toggle can be clicked on a locked card. Clicks that a real player couldn't make should be refused, so that menu tests reflect what is actually reachable.

Today the "click" branch resolves the path and checks three things: that a Button exists, that the object is active in the hierarchy, and that the button is enabled. Then it invokes onClick. Nothing considers draw order. In Unity UI, later siblings render on top and receive the raycast. So a Locked panel placed after the Toggle hides it from a player, but the host still lets tests click through it. The scene builders also need to change: Locked is currently created with Ui, and it should become a Picture so that it carries an Image and really blocks input.

I'll add a check before the invoke. It walks from the target up through each ancestor, and at every level it looks for an active later sibling that has an Image. The later-sibling test belongs at every level, because an overlay can sit beside any ancestor. I use activeSelf, not activeInHierarchy: once we're under the same parent, the parent's activity is already covered by the target's own check. Full raycast geometry would be more faithful, but it's overkill here, and this version may over-report when rects don't overlap. When a click is refused, the host prints "{arg} is covered". The store test should click the locked toggle, assert that message, and confirm that the active power-up stays unchanged. Separately, the erase-data path should turn off active power-ups, and its test should assert items end up neither unlocked nor active.